The eVision.EObjectSelection wrapper leaks the GC handle it allocates for itself. The handle is never released when the object is finalized, nor when construction fails with a native error. The handle should be freed on both paths, so these wrapper objects can be collected instead of staying pinned forever.

The finalizer for eVision.EObjectSelection switches on the memory policy and fails a check for an unknown one. Exceptions are caught and written through CsWrapper.WrapperLogger. Nothing in that path frees _gcHandle. The constructor path calls EException.CheckThrowFromIntPtr(error). On failure it calls GC.SuppressFinalize(this) and rethrows, so the finalizer never runs and the handle cannot be freed there either. Either way the handle keeps the managed object reachable.

I free the handle at the end of the finalizer's try block, after the policy switch. I guard it with IsAllocated, because Free on an unallocated handle throws. I take objectAssignerLock because other code probably assigns or reads the handle under that lock. In the constructor's failure path I free it before suppressing finalization. No lock there, since the object is not yet shared. Tests should check that a failed construction leaves the handle unallocated and that a finalized instance releases its handle.